The charts window fails under Mono. The program runs on Linux through Mono, and every chart it offers opens the same window, so none of them can be seen there. The cause is the chart control of System.Windows.Forms.DataVisualization, which Mono does not implement. The window should draw each series of a chart as bars over its dates, as it does today. Dates should read as day/month/year for daily charts and month/year for monthly ones. The chart title should stay, and each series should keep its name in the legend and its own colour. Hovering over a point should still show its value.

Today frm_grafico builds a System.Windows.Forms.DataVisualization Chart named ch_grafico. It has one ChartArea and one Legend, and it is docked to fill a 900 by 500 window. The constructor adds the title of the cGrafico and picks the X-axis label format: "dd/MM/yy" when PorDias is true, otherwise "MM/yyyy". It then adds one Series for each entry of grafico.Series(), with a date X type and a tooltip template, and calls AddXY for each date/decimal pair. The code is sound, but Mono does not implement that charting assembly, so the form cannot work there. Every chart in the program goes through this one window, which is why no chart works on Mono.

The fix is to use a charting library that runs on Mono. I am choosing ZedGraph because it is plain managed GDI+ drawing inside a UserControl, so it works wherever WinForms works. I could write a Mono-only fallback or draw the bars by hand, but that would duplicate axis scaling, date formatting and legend logic. Swapping the control keeps the form's shape: it still docks to fill, keeps the same size and name, and still opens centred on screen.

The mapping is straightforward. The GraphPane title takes grafico.Titulo. The X axis becomes AxisType.Date with Scale.Format set from PorDias, the same two formats as before. I give the X axis the title "Fecha" and hide the Y-axis title. Each series becomes a PointPairList of XDate against double, added with AddBar under the series name, and a ColorSymbolRotator gives each series a different colour. Setting IsShowPointValues on the control replaces the Chart tooltip template; the tooltip text will change, but hovering still shows values. After the series are added, AxisChange must be called, or the scales will not fit the data. There is no ISupportInitialize Begin/EndInit pair to keep.

There are some edge cases. Converting decimal to double loses precision on very large amounts, but that does not matter for drawing. A chart with no series, or with empty series, should still open on an empty pane. Series that share a date put their bars side by side at that date, because ZedGraph clusters bars. That is close to what the column chart did, but bar width on a date axis may look narrow and is worth checking by eye.

Besides this file, the project needs a reference to ZedGraph, and the DataVisualization reference should probably be removed from the project files. The test project also imports DataVisualization.Charting, and that import has to go; any test that looks up the Chart control must look up a ZedGraphControl instead. A test should open frm_grafico for both a daily and a monthly cGrafico. It should then check that the pane title matches Titulo, the X-axis format matches PorDias, and the curve list has one bar item per series with the expected point counts and values.